In the forgot-password screen, an email typed with stray whitespace around it (for example a leading tab) enables the reset button but then gets rejected as invalid, so no reset email is sent. The address should be accepted with its surrounding whitespace ignored, and the reset sent for the clean address.

The click handler clears _canReset and then validates _emailEditText.Text with RegexUtilities.IsValidEmail, passing the untrimmed text. The button's enabled state comes from the trimmed text, though, as the existing comment admits. So " walker@example.com" turns the button on, and the tap still falls into the invalid branch. The request built from ResetPasswordRequest also takes the raw text, so even a looser check would send the padded address to the server. I want the check and the request to see the same string the button logic sees, so I trim in both places. I could loosen the regex to allow whitespace instead, but the address the server stores would still carry the padding.

The test should tap tvForgotPassword, type a tab followed by the address into etEmail, and tap btnResetPassword. It should then assert that the success toast appears and that the server records exactly one password reset whose email is the bare "walker@example.com", which pins the trimming in what gets sent as well as in validation.